The level-setup code in GameplayScript is noisy: it stores the instantiated offroad environment in a local variable that is never read, using a double cast. It also builds the initial coin label by concatenating 0 with an empty string. Clean both up so setup is easier to read and free of unused-variable warnings, without changing behaviour.

During level setup the script loads "offroadEnv" from Resources, casts the load result to GameObject, instantiates it, casts again, and assigns the result to a local named offroadPath. Nothing after that in the method reads offroadPath, so the variable and both casts only add clutter and probably a compiler warning. Since the environment only needs to exist in the scene, I can call Instantiate directly on what Resources.Load returns and discard the result. The non-generic Instantiate accepts the Object that Resources.Load gives back. Switching to the generic Resources.Load<GameObject> would also work, but it is a bigger rewrite than this needs.

The coin label is set with 0 + string.Empty. That produces "0", so the literal "0" says the same thing more plainly. The checkpoint reset, including the note that PlayerPrefs must be updated before EnableNextCheckPoint runs, stays as it is. A quick play-mode check should confirm three things: the offroad environment still appears, the first checkpoint is active, and the coin label reads "0".